Several one-off feedback sounds do not reliably play every time their action happens. Examples are the joker gauge ticks and the joker-use and promotion cues in the hero advancement popup, the per-slot disassembly sounds, party join and release, and the card-pluck effects. Taps or effect steps that come close together seem to go silent or get lost. Every triggered action should produce its own sound, so the audio matches what the player does.

In the advancement popup, the joker count handlers run `_SetStatus()` and then call `fcSoundManager.PlaySound(fcE_SOUND_TYPE.JOKER_GUAGE)` with only the sound type. The use-joker branch does the same with `USE_JOKER`, and so does the fallback branch that plays `CRAFT_EQUIPMENTPROMOTION_1` before `_initAdvancementInfo(false, info)`. Each handler fires once per user action, and a player can press the joker buttons repeatedly. My best reading is that the default single-argument path treats a repeat of the same sound type as something to skip or merge while it is still playing, so fast repeats lose audio. That needs a look in `fcSoundManager` before I rely on it.

I don't want to change the manager's default, because ambient and looping callers probably depend on the current behaviour. Instead, each event-style call site passes `true` as a second argument, asking the manager to play the sound for this trigger. I need to confirm the manager accepts that boolean and that it means what I expect. The same per-call opt-in goes into the other screens with the same pattern: the disassembly coroutines, deck join/release/swap, card pluck and jackpot, the activity complete popup, the tutorial click and the battle notices. The popup's gameplay logic stays untouched. A test, or a manual check, should press the joker up/down quickly and confirm that one `JOKER_GUAGE` plays per press. It should also confirm that a ten-item disassembly plays ten cues.